The customer device list hides the wrong amounts from staff without cost permission. It blanks the amounts on ClawedBack rows while still showing what was paid on devices bought from the customer, which is the real cost figure. Staff without cost permission should see no amount on rows bought from the customer, and every other direction should keep its amount.

Right now the row reader reads the direction from column 1. It sets the cost to null only when the direction is CustomerDeviceDirection.ClawedBack and includeCost is false. Every other row gets Money.FromScaledUnits from column 5. The cost that needs hiding is the price we paid a customer for a device, so the check should key on BoughtFromThem instead. A clawed-back row is not a purchase, and its amount should always show. I keep the condition to a single direction and do not widen it. The comment says only one direction is hidden, and that stays true. I fix the comment to name the right direction.

The page record's flag is probably now called SalesNarrowed rather than HasMaker, in step with the other contract renames. This read still always returns false, whatever the maker scope, so only the name and its comment change.

A test should check these cases. Without cost permission, a BoughtFromThem row has a null cost and a ClawedBack row keeps its amount. With includeCost, both carry amounts. SalesNarrowed stays false.